The declaration of the supervised-process contract (start, stop, restart, status, kernel dump, RDB reload) sits in the same file as the runtime manager's small enums. Now that the message-event types live in the shared inter-process communications code, the contract should be declared in exactly one place. This file should keep only its enums, and the supervisor and process classes should still build against the single contract.

Right now this file declares the enums, ending with one whose last member is OpcDaServer = 2. It also declares ITorlerenProcess. That interface exposes an InstanceMessageReceived event typed as MessageReceivedEventHandler, which is now defined in Torleren.PelnoVik.InterProcessComms alongside CommunicationMessage and MessageReceivedEventArgs. It also exposes status and identity properties (ProcessStatus, ProcessID, SavedProcessID, CPUs, Components, RestartFlag, ShouldAutoRestart, ProcessType) and the Start, Stop, Restart, Contains, ShowKernel, DumpKernel and ReloadRDB operations. I plan to drop the interface from this file rather than add a using for the communications namespace and leave it in place. That would keep an unrelated contract buried in an enum file, and it risks two declarations of ITorlerenProcess once the contract lives elsewhere.

The enums and the closing namespace brace stay exactly as they are. What I still need to check is where the contract now gets declared. It is probably a file of its own in the runtime manager, with the same members, including the settable RestartFlag and read-only ShouldAutoRestart. Every implementer and the supervisor also need to resolve MessageReceivedEventHandler from the communications namespace. The test is that the solution compiles with one ITorlerenProcess and that existing process classes still satisfy it unchanged.